The ContactCell constructor uses local variable names that mislead readers and break the usual C# convention for locals. The horizontal StackLayout is called mainGrid even though it is not a Grid. The placeholder image has the cryptic name XImage. The RelativeLayout is called PictureLayout, in PascalCase. I want these locals named for what they are and cased consistently, so the cell is easier to read and maintain. This is part of a wider naming cleanup across the app, and the cell's layout and behaviour must not change.

ContactCell builds its view in code. A horizontal StackLayout holds a 50×50 RelativeLayout and then a text column. Inside the RelativeLayout, a fixed placeholder CustomImage sits at 0,0,50,50. The profile photo, bound to "Image", goes on top of it in the same box, so an empty or still-loading photo leaves the placeholder visible.

The naming doesn't match this structure. mainGrid suggests a Grid, but it is a StackLayout, so I'm renaming it mainLayout. That also matches the mainLayout name the login page already uses for its root stack. XImage says nothing about the image's role. The comments already describe it as the placeholder drawn underneath, so placeholderImage fits. PictureLayout is a local written in PascalCase, which reads like a type or property, so it becomes pictureLayout. I'm keeping the word "Layout" rather than switching to something like pictureContainer, because contentLayout already follows that pattern in this class.

This is only a rename of locals inside one constructor. Every reference has to move with it: the two Children.Add calls on the RelativeLayout, the two adds to the outer stack, and the final View assignment. The order of the adds matters, because it sets both the z-order (placeholder below, photo above) and the horizontal order (picture left, text right). I must keep that order exactly as it is. Nothing outside the constructor can reference these locals, so no other file needs changes for this cell. The other renames in the cleanup, like AccAdminPage.AccountAdded and the AppConfig fields, are separate. A compile is the real check here. A quick visual check that the placeholder still shows behind a missing photo would confirm nothing moved.